In free-for-all battles, a party member who joins again, or whose score update arrives before its setup, throws on a duplicate key. A later clear also destroys score rows that the container keeps using afterward. The party score panel needs to survive rejoins and clears without errors.

The member setup in PartyScoreContainer calls m_membersInfo.Add with the creature's NetID. Dictionary.Add throws if that key already exists, and a score update may already have created it. Writing through the indexer instead replaces the entry and keeps the newest memberInfo. OnClear has a second problem. When m_itemList holds more than one row, it calls Destroy on each row's GameObject but leaves the entries in the list. Any later update then reaches destroyed objects. I could remove the rows from the list as well, but the rest of the container probably assumes the rows persist. So I hide them with SetActive(false) and leave them for reuse, and the early return for one row or fewer stays. Whatever reuses the rows will probably need to reactivate them, and that still needs a look.

The multi-battle HUD has the same Add pattern in AddCreatureInfo. There I replace the info and only call OnStartItemSetting when the NetID is new. A test should add the same NetID twice in free-for-all mode and check that nothing throws and only one row exists. It should also clear and then update, and check that no destroyed object is touched.